The test for unused-symbol detection is fragile. It depends on the order in which the unused IDs come back, and it trims characters off each formatted row, so parts of the output go unchecked. I want it to check the unused symbols in ID order, using the same full-name-and-expression format as the neighbouring assertions.

Right now the assertion takes the result of GetDeleteUnusedSymbols and calls ConvertAll on it, which suggests it is a List. It then runs one db.Select per ID with an empty sort and strips trailing '=' characters before joining the rows with spaces. This has two weaknesses. The joined string follows whatever order the method returns, so a harmless change in ordering would break the test. TrimEnd('=') also hides the separator, so the test never confirms that named symbols with an empty expression format as "Name=". It would also eat any '=' at the end of a real expression.

I'd rather build a single "ID IN (...)" filter from the comma-joined IDs and select once, sorted by "ID", with the "{FullName}={Expression} " format. This matches the earlier Select on all symbols in the same test, apart from its {Address} field. The expected string then pins the exact rows "Level= Spare= =51 Extra= " in ID order, including the nameless "=51" row. An empty result would make the IN filter invalid, but here four symbols are expected, so that doesn't apply. The later LoadSymbolErrors checks don't change.